Sorting the collection only works with comparers that return exactly 1 for "greater". Comparers that return any other positive number, as many do, leave items unsorted. Separately, when a parent item is replaced, the synced child collection throws if the property isn't found, or if the new child value isn't already present. Sorting should honour any comparer, and replacement should not crash in these cases.

The insertion sort in Sort only moves an entry left while comparer.Compare(base[j - 1], t) == 1. The IComparer contract promises only the sign, so a comparer returning 2 or a subtraction result never triggers a move, and the list stays as it was. Testing for a result greater than zero fixes that. It keeps stability, because equal entries (result 0) still do not move. The comment also needs to say "greater" rather than "exactly 1".

In the replace handler, propertyInfo comes from FirstOrDefault, so it can be null, and the GetValue call then throws. If the item has no property of that name, I skip it with continue and do not sync it. The other problem comes after the two IndexOf lookups. If newValue is not in _childCollection but oldValue is, indexNewValue is -1, and the swap writes to index -1. If newValue is missing but oldValue is present, I want to write newValue into the old slot. If both are missing, nothing happens. The existing swap stays as it is when both are found at different positions. Tests should sort with a comparer that returns magnitudes other than 1 and check that equal keys keep their order. They should also replace an item whose new child value is not yet in the child collection, and one whose type lacks the property.